The grid's column header tool tips never appear, even when a header is too wide for its column and gets cut off. Under Mono, auto-sizing columns to their content also leaves them at the wrong width. A cut-off header should show its full text as a tool tip, and content auto-sizing should fit the cell contents on both runtimes.

The handler UpdateColumnToolTip_ColumnWidthChanged is hooked to ColumnWidthChanged but its body is empty, so ToolTipText is never set. I measure the header text with TextRenderer.MeasureText using the header cell's inherited font. If that width is greater than the column width, the header text becomes the tool tip; otherwise the tool tip is cleared to an empty string. Because it runs on every width change, the tool tip comes and goes as the column is resized. A test should set a narrow width and then a wide one on the long header. It should also check that the short "Amount" column gets no tool tip.

The content auto-size loop sets col.Width from GetPreferredWidth(AllCells, true). Mono leaves that value unmeasured, so the width comes out wrong. I'd rather have the grid size the column itself through AutoResizeColumn(iColumns, AllCells). That makes the column the same width as GetPreferredWidth would give. The check that skips hidden columns and columns the grid already sizes stays as it is. A test should assert the resized column equals the widest cell's PreferredSize width. It should also confirm that hidden columns and grid-sized columns keep their width.